The command-binding and menu plumbing in the map view models is named inconsistently. Each view model exposes a property called CommandSink, yet its type is CommandBinder. The menu interface is IMenuItemProvider. Registering a command goes by a different method name almost everywhere: emq, RegisterCommand, RegisterSink or Add. That makes the view models hard to read and easy to wire wrongly. I want one consistent naming for the binder type, its registration call and the menu interface across all the view models and the selectable-item base. Every command should keep its current can-execute and execute behaviour.

Today WorkspaceMapViewModel derives from LayerViewModel and implements IMenuItemProvider and ICommandHost. It creates a CommandBinder in its constructor and registers Delete, Undo, Redo, Edit and Save through CommandSink.emq. Each registration pairs a can-execute lambda with an execute lambda. Delete uses CanDelete, Undo uses CanUndo, Redo calls UndoManager.jip(), Edit uses CanEdit, and Save is enabled by HasSelection. I can't tell from the code what emq means. Across the other view models the same operation is spelled RegisterCommand, RegisterSink or Add, and the public property is already named CommandSink while its type is CommandBinder.

I'll rename the type to match the property rather than the other way round. Callers, and probably bindings elsewhere, already reach the binder through CommandSink, so renaming the property would ripple much further. For the same reason I'll settle on a single Register call instead of keeping aliases, because aliases would leave every spelling alive. The menu interface becomes IMenuProvider on every implementer, including the SelectableItem base. Not every site converges in this pass, though. The AssetViews BackgroundImageViewModel will still register through commandSink.Add, and I need to check whether Add stays on the type as a separate member or has to go too. The type and interface definitions themselves need the same renames, and any remaining references need a project-wide search.

Behaviour must not move. This is a rename, so the lambdas stay exactly as they are. The VisualProvider.GeoPlotterVisualPinDropped subscription also keeps its place before the binder is built, and its ordering comment still depends on it staying after the field set above it. A test should build the workspace view model and check a few things through the command sink. Delete and Save should be disabled with no selection and enabled with one. Edit should follow CanEdit. Undo and Redo should reach the undo manager. The other view models' command sets should resolve the same way they did before.